The PasswordControl form code keeps creating single-use temporaries, such as a BulkModifyTemplate held in a local only to be added to a list, or a key converted to a string only to go into a combo box. This adds noise. Simplify these spots with no change in behaviour.

Where dnManager.ModifyMode is not None, the code builds a BulkModifyTemplate into a local named t and then adds it to templateQuery. When it fills cboADProperties, it converts each key of adProperties through Conversions.ToString into a local s and then adds s. Neither local is used again. Inlining the expression into the Add call gives the same objects in the same order, so the arguments, the ModifyMode check and the later cboADProperties.Sorted = true all stay as they are.

The same pattern shows up in a sibling form: in the svsOther and dnOther branches and in the three boolean radio branches (true, false, not set). I am fixing those in the same pass so the code reads the same across the project. I am not adding any helper method, because a plain inline call already keeps this readable. Tests should confirm that templateQuery and the combo box contents, including their sort order, do not change.